Source comments in the recipe server code carry internal tracker references such as "TCP-9799", "TCP-15006" and "TCP-14359". Outside the tracker these IDs mean nothing, and they clutter otherwise useful explanations. Strip the ticket references but keep any comment that explains behaviour, so that readers still learn why server-side and client-side recipes handle default values differently.

In this file, CheckRecursionDepth has a remarks doc comment whose only content is a ticket ID. That comment carries no meaning on its own, so I delete it entirely. Inside the method that applies default values, the server-side branch (guarded by IsServerSideRecipe and run through recipeLock.TryInvokeLockedAsync) and the client-side branch (calling ApplyDefaultValuesAsync) each have a comment that explains the behaviour and then appends a ticket number in parentheses. For those two I keep the sentence and drop only the parenthetical. It is the useful part: server-side recipes apply only previously loaded defaults, and client-side recipes apply defaults for all members.

This is a comment-only cleanup, so control flow, locking and the awaited calls stay exactly as they are, and no behavioural test is needed. A build that still compiles is enough. Related files probably get the same treatment with their own tracker IDs and requirement tags. I should still check for any remaining bare ticket references in this file that I haven't looked at yet.